Several enum-typed property getters in the rule-control entity are written in a roundabout way. Each one parses the backing field into a local variable and then just returns that variable. Across the BLL there is similar clutter: redundant ToString chains, needless Convert calls and temporaries. We want these getters tidied into direct returns so the code reads cleanly, with no change in behaviour.

Four getters in this entity follow the same pattern. Each one builds a value with Enum.Parse over the string form of a backing field, stores it in a local named val, and returns it on the next line. The enums are PlanWorkTypeEnum from m_work_type, ShiftTypeEnum from m_shift_type, and DayTypeEnum from both m_day_type and m_legal_day_type. The local adds nothing. Nobody inspects or reuses it, so I can return the cast expression directly. The parse and cast stay exactly as they are, so the resulting values and any exception on an unparseable field are unchanged.

I could go further and replace Enum.Parse on ToString with a direct cast of the field. That would not change behaviour for numeric values that don't map to a defined member: Parse on a numeric string succeeds for them just as a cast does. Still, I'm keeping Parse and limiting this to the temporary. The same sweep covers other files, such as doubled ToString calls, Convert.ToInt32 on Shift, and locals returned immediately, and each of those needs its own check that it is truly equivalent. No new test logic is needed here. Any existing tests that read these properties should still pass, including the behaviour for a field value with no matching enum member.